Two game tests are harder to read than they should be. The landing test scans the board twice on every timer tick and then a third time after the loop. The blocked-top test fills rows 2 and 3 with a long inline query over control names. Both should state their intent plainly, scan the board once per tick, and keep checking exactly the same behaviour.

In APieceLandsOnRowNineAndTheNextSpawnsAtTheTop, each tick calls FilledCells once for the count check and again to update landed. After the loop it calls FilledCells a third time to build board. Nothing changes the game between the last tick and that final read, so I can keep one read per tick and carry it out of the loop in board. I declare board before the loop, starting from landed, so it is always assigned. Whether the loop exits early on a count above 4 or runs all 9 ticks, board ends as the last state read, and landed stays the last state with at most 4 cells. The assertions on row 9, the count of 8, containment, and new cells in rows 1 to 2 do not change.

In WhenThePieceCannotDropAndTheTopIsBlockedTheTimerStops, the inline loop builds names "PB" & column & row for columns 1 to 8 in rows 2 and 3. It paints only cells still showing the form's BackColor. I want a row-range painting helper, Paint(game, 2, 3, Color.Black), the same kind of call other tests probably use. I still need to confirm that it covers all 8 columns of rows 2 and 3 and leaves any live-piece cell in those rows untouched. Otherwise the test's setup shifts. The comment changes to match. The Null check on generateNextPiece and the board comparison across a tick stay as they are.